Saving or deleting a DDT line (incoming or outgoing) adjusts the material's stock through an unqualified call to UpdateGiacenzaMateriale. With the new internal End of Waste warehouse handling coming in, that bare name is no longer a safe reference. It may fail to compile, or it may bind to a routine other than the intended stock update. Either way, DDT loads and unloads could end up in the wrong stock figure. DDT lines should keep updating the material stock exactly as they do today, with the target routine stated explicitly so it cannot be mixed up with the EoW side.

DDTDetail has two save paths, one for incoming lines and one for outgoing lines, and each adjusts the material stock. An incoming line adds m_QuantitaKg on insert and subtracts it on delete. On update without a type change it subtracts quantitaPrec and then adds m_QuantitaKg. When the document switches between load and unload, it adds both quantitaPrec and m_QuantitaKg; the comment gives 100 kg out becoming 80 kg in as +100 then +80, a net +180. The outgoing path mirrors this with the signs flipped. A delete there gives m_QuantitaKg back to stock. All of these calls go through an unqualified UpdateGiacenzaMateriale.

The stock work now has two sides: the ordinary material stock and the separate End of Waste stock, which the new Magazzino form feeds when UseGestioneSeparata is set. Once more than one routine carries this name, or once it lives only as a member of a helper, a bare call from DDTDetail is probably either ambiguous or resolved by rules that are easy to misread. I want every DDT call site to say which stock routine it means. The owner of the material stock update is EOWHelper, so each call becomes EOWHelper.UpdateGiacenzaMateriale with the same arguments.

There are other ways to fix the name. I could add an Imports, rename one of the colliding routines, or leave the calls alone and rely on module-level resolution. An Imports keeps the calls short, but it does not remove the ambiguity if two modules expose the same name. It also hides which routine is actually called. Renaming would ripple into every other caller. Fully qualifying the twelve calls in this class is mechanical, puts the intent at each call site, and leaves the arithmetic untouched. I am deliberately not changing any sign or the order of the paired calls.

The edge cases stay as they are. A line with RowID 0 is treated as new. Because the new RowID is not read back after the insert, the object keeps 0. Saving the same object again would therefore insert again and add to stock again. That is existing behaviour and not something I am touching here. The delete paths still use the quantity held in the object rather than the value stored in DDT_D, as the comment says. The type-change branches still rely on quantitaPrec, and I assume the earlier code in the method sets it from the previous row.

Beyond this class, I still need to search the project for other unqualified calls to UpdateGiacenzaMateriale. Any that remain would hit the same resolution problem. Each one has to be checked to see whether it means the material stock or the EoW stock. I also need to confirm that EOWHelper really exposes a routine with this name and a compatible signature, taking a material id and a signed Decimal quantity, and that it is reachable from a Friend class.

A test should pin the stock deltas for each branch on both sides, checking the material's stock before and after. On the incoming side: insert adds the quantity, delete removes it, a plain edit applies the difference, and a type change adds old plus new. The outgoing side should show the mirrored results. The test should also confirm that the EoW stock does not move during any DDT save or delete, since that is exactly the mix-up this change guards against.